In grid screens we can tint a text column's cells with a background colour, but there is no way to also frame those cells. Some screens need certain coloured cells to stand out more clearly, with a subtle border in a darker shade of the same colour. Callers should be able to ask for that frame when they paint a coloured column. Existing calls must keep working exactly as they do now. Separately, the row/column parameters of the "select this cell and its row" helper have names that are unclear to most readers and should be renamed to plain English.

Today EpH_TextBoxCellPaintingColored takes the grid, the paint event args, a column name and a background colour, and simply forwards to EpH_CellPaintingCustomColor, keeping the cell's fore colour. Nothing draws a border. Rather than change that signature, I'm adding an overload with an extra bool okvir. Existing callers keep the current behaviour untouched, and new callers opt in. The overload first checks JeKolona against the column name. Without that check the frame would land on every cell in the grid, not just the target column. When the check passes, it delegates the fill to the existing method so the two paths don't drift apart. If okvir is set, it draws a rectangle with a pen from ControlPaint.Dark(pozadina, 0.1F), inset one pixel, at width and height minus three so the frame stays inside CellBounds. The pen goes in a using block because a Pen holds a GDI handle that has to be released on every paint.

One thing I still need to check is whether the delegated call ends with e.Handled set and the content already painted. If so, my frame correctly draws on top of it. A test or visual check should confirm two things: only the named column is framed, and with okvir false the overload looks identical to the original. While I'm here, I'm renaming red and kolona in EpH_SetSpecificRow to row and col. Its behaviour doesn't change, but any callers that use named arguments will need a look.